When the enemy's damage is calculated across the defender's panel grid, the damage correction drifts. Each living target shifts it by 0.1, and that shift carries into every later target. Each target should instead get the base correction plus only its own row's adjustment, so results stay fair and do not depend on iteration order.

Inside the nested loop over diffence_panellist, every unit with nonzero CurHP changes damage_hosei0 in place. It adds 0.1f when i == 0 and subtracts 0.1f otherwise. The result then goes to CalcEnemyDamage for result_matrix[i, j]. Because damage_hosei0 is never reset, the adjustments pile up. The third live unit in row 0 gets base+0.3 instead of base+0.1, and later rows start from whatever row 0 left behind. Dead units skip the change, so the totals also depend on which units are alive.

I'll keep damage_hosei0 as the untouched base and copy it into a local variable per target, then apply the row-dependent ±0.1f to that copy. Resetting damage_hosei0 after each call would also work but is more fragile. A test should check that every live cell in row 0 receives base+0.1, every live cell in other rows receives base−0.1, and that dead cells do not change anyone else's value.